Two analysis failures are hard to act on today. When a member's section is unusable, the error says only "The section of member …" and does not say which section, so users must hunt for it. When a load case made for a different model is passed in, nothing stops it, and the analysis produces meaningless results. We want the section named in that error when it has a name, and a clear stop when a load case belongs to another model. The nonlinear result case should also stop carrying an iteration count.

Before solving, the engine checks every member. If `member.Shape.Problem()` returns something, or the material's E is not positive, it calls `Stop` with a detail line that begins "The section of member {ProductID}". The shape's name is never used, even though it is what a user looks for in the section library. `SolveCase` takes a `StaticLoadCase` and goes straight into building beam loads and calling `Loads`. It never checks that the case's `Model` is the `mModel` this engine was built for. A stray case would be read against the wrong node and element set, and the failure would appear far from its cause, or not at all.

For the section message I build a prefix. It is "The section" plus the name when `member.Shape.Name` is not null, and plain "The section" when it is null. The rest of the message stays as it is, including the fallback "has a material with no stiffness". One edge case remains: an empty but non-null name would leave a double space. That is harmless, but a test might show it up. For the load case I compare `loadCase.Model` with `mModel` by reference as the first step in `SolveCase`, before any load assembly, and raise a `Stop` that names the case. Putting the check there covers every caller of `SolveCase`. Whether the component cases of a combination also need the same check still needs a look.

The iteration count goes away. The status message already reports "solved in {iteration} iteration(s)", so `SolveCase` no longer passes `iteration` into `Results`. `Results` drops its `iterations` parameter, and the `NonlinearStaticResultCase` constructor and its `Iterations` property go with it. Anything that reads `Iterations` has to change. I still need to search for those uses, and the build will probably flag them. The converged scale of 1.0 or 0.0 and the geometric-stiffness flag are passed as before.

Tests should pin down three things. An invalid section with a name produces a detail that contains that name. An unnamed one still reads "The section of member …". A load case created on a second model makes the analysis stop with the new message, not return results. The existing nonlinear tests should also be checked: they must compile without `Iterations` and produce the same displacements and status text.